Pictures placed on the report sheet of an uploaded workbook, such as the mud company logo, never show up in the rendered report. The code that gathers embedded images finds nothing to pick up, so the logo and any other drawings are silently dropped. Pictures anchored on the sheet should appear in the output as they do in Excel.

Today the image collection scans the archive for entries whose full name starts with "xl/worksheets/drawing" and ends with ".xml". For each match it builds the relationships path by inserting "_rels/" after the last slash and appending ".rels", and it skips parts that have no relationships entry. The trouble is the prefix. In an xlsx or xlsm package, drawing parts normally sit under xl/drawings/, for example xl/drawings/drawing1.xml, and their relationships sit in xl/drawings/_rels/. So the filter probably matches nothing in real workbooks, and the list stays empty.

I'm changing the prefix to "xl/drawings/drawing" and updating the comment's example to match. The rels-path derivation already works off the last slash, so it needs no change. The matching stays case-insensitive, and the ".xml" suffix check still keeps the .rels files out. A test should load a workbook with a picture anchored on the report sheet, such as the template's logo over A1:H6, and check that at least one embedded image comes back with its bytes resolved through the relationships part.